Two tests for the activity notes grid drive the SmartPad editor in the same way, with the same inline block. One adds a note and one modifies a note. Each block waits for the SmarpadViewer to open, sets the browser's document text to the note, and clicks OK. The only difference between the two is the note text. This duplication makes the tests harder to read, and any change in how the editor is driven has to be made twice. I want one shared, documented way to "type this note and confirm" that both tests use. Test behaviour should stay exactly as it is.

Today both tests wrap the toolbar click in a using block around OnTick. In the first test the click is on btn_AddActivityNote, and in the second it is on btn_Modify. The tick callback looks for the first open SmarpadViewer and returns if there is none. If there is one, it sets the webBrowser_SmartViewer DocumentText to "<html><body>…</body></html>" with the note embedded, then performs a click on button_Ok. The two lambdas are identical except for the string: "Policy reviewed" in one and "Quote sent and signed" in the other.

I plan to pull this into a small static helper placed next to Answer. It takes the note text and returns whatever OnTick returns, so call sites keep the same using pattern and the same disposal timing. The method appears to return a Timer, and I need to check that this is the exact type OnTick returns. I prefer a helper that returns the disposable over a method that also performs the button click. The add test and the modify test press different buttons, and the modify test first selects a row with its select() action, so the click has to stay at the call site. The helper also gets a one-line summary, matching the style of Answer.

Behaviour should not change. The note is concatenated into the HTML exactly as before, with no escaping, and that is fine for these plain literals. The null-viewer early return is kept, so ticks that fire before the viewer opens still do nothing. The existing assertions remain the check. The add test asserts that the data file's records include a SmartPad element whose Note is "Policy reviewed". The modify test presumably checks for the new text in the same way. No other files need changes.